The first mission of Region1 should ask the player to bring down two deer, as the third does, rather than one. The level tests still assume a single kill ends that hunt, and they do not cover finishing a hunt when the second deer bolts at the first shot. They need to play both kills through and check the reward.

At present the win test in LevelTests starts hunt 0, fires one Shoot at Target(), runs three seconds and expects the game-over state. The coins it checks are 1000 for the win, 20 for one lung hit and 200 for reaching level 2, and the LoadLevel summary says the first mission has one deer. With two deer required, a single shot no longer ends the level. The second deer also runs once the shot sounds, so a fixed aim won't hit it. This probably affects the tutorial-style test in LevelExtraTests as well, which already shows "Now bring down another one."

I'd rather not hard-code a second aim point. Instead I'll add a shared GameTest helper that follows the animal the way a drag does, by feeding the screen error to PlayerCamera.OnTouchInput. It fires only when the animal's MiddlePoint is within 3 pixels of the centre and the weapon is idle. It stops when the animal dies, is gone, or after 600 frames. Aiming at the middle point should probably pass through a lung again, so the expected total becomes 1000 + 40 + 200. Region progress should still read 1, and the back-key behaviour should stay unchanged.